On the auto-config screen, clicking a slot's Configure button when that slot's module list is empty, or when the box holds typed text with nothing selected, throws an exception instead of doing nothing. Also, the screen's handlers stay attached to the static Document and AutoConfig events after the form is disposed, so a closed screen keeps reacting. Both should stop.

Right now the handler for a slot's Configure button reads the module ID by indexing the combo's Items with SelectedIndex. When nothing is selected, SelectedIndex is -1, so indexing throws. That happens before LoadIOList has filled the list, or when the user typed text instead of choosing an item. The comment already assumes the list is filled, but nothing enforces that. I'd rather not add a bounds check in front of the indexing. Taking SelectedItem through Convert.ToString gives an empty string for null. An empty ID then acts like the "Empty" entry at index 0, so no screen loads. That is probably handled by the code that maps IDs to screens, which I still need to confirm. The handler then reaches the same outcome with no special branch.

The constructor subscribes OnOfflineConfig and OnAutoConfigResult to static events. The static events keep a reference to this form, so it stays reachable after Dispose. I'll unsubscribe both inside the disposing branch. A new delegate over the same method compares equal, so -= removes the right one. The constructor comment should say the handlers last until Dispose. A test should build the form without loading it, call ConfigIOHandler for the first button, check that no exception escapes, and then dispose the form.